The workflow-rule definition check has a mode for rules whose stages may act twice (multi-flow), and no test covers it. It should accept a proper multi-flow rule that ends with the employee himself. It should report any approver level defined for the module but missing from the rule, and any stage whose On Approved action points to a level that no later stage has. Without a test, a regression here could go unnoticed.

The existing tests of ValidateWorkflowRuleDef cover the ordinary check, for example the "SELF definition is not allowed here" message. The multi-flow path, where the second argument is true, has no test. I plan to build a three-stage rule for the test Module through SaveWorkFlowRule(Module, 0). Its approver levels are 2, 3 and 1, and each stage's OnPending, OnApproved and OnCancel point forward, ending at level 1. The second-action fields OnPending1, OnApproved1 and OnCancel1 are set to 0 and AppType is empty. For this rule the multi-flow check should return an empty string.

Next I break the rule in two ways with one setup. I add level 4 'Finance' to Aprlevel_Mast and to ApproverDefList for the module, and I point stage 1's OnApproved at level 4. Because the rule has no stage at level 4, both problems arise from that single setup. The result should contain "Following Approver Level are not defined.</br>Finance</br>" and "Check On Approved action for the stage : 1</br>". I use Contains rather than equality because the exact order, and any other lines the checker might add, are not what I want to fix in place. Saving through SaveWorkFlowRule instead of raw inserts means the test exercises the same rows the application writes.